The credit/mission code repeats raw string literals all over the place: mission IDs, social platform names, mission limit types, config table keys, storage keys and HTTP API paths. A typo in any one of them fails silently. Each value should be defined once, and every caller should use that single definition.

In this file, the WeChat bind call passes the literal "wechat" as the social platform to BindSocial. The mission-info handler switches on limit_type against the literals "global" and "daily". In the switch, "global" breaks out to be processed, while "daily" and anything else hit continue. The same kind of literal shows up elsewhere too: mission IDs like "daily_share", config keys like "DAILY_AD_LIMIT", the new-day key, and the API paths in the HTTP handler. A misspelling in any of these compiles fine and only fails at runtime, and nothing keeps the client and server vocabulary in one place.

I'm putting these values into shared constant holders: CreditDefine for identifiers and keys, and CreditHttpApiPath for endpoints. I'm using const strings rather than an enum because C# switch cases need compile-time constants, and the server already speaks in these strings. Each constant must keep exactly the old literal, or requests and matches will break. That includes the switch: "daily" still falls through to continue alongside default. I'll grep for any remaining literals.